The WeChat bill detail lookups (the money bill head, the order bill body and the product bill body) resolve the bill type ID by handing a full connection string to `GetTypeID`. Other callers hand it the account database name (`ZTDBName`). The type lookup should reach the same company database that each query then opens, so these calls should follow the same convention as the rest. When they do not, the bill type can resolve wrong or fail, and the detail screens come back empty or as failures for valid bills. The file should also build cleanly without imports it no longer uses.

Each of the three methods deserializes its request into `apiParam` and builds `_param` with the `BillNumberID` and a `TypeID`. It gets the `TypeID` by calling `GetTypeID` with `ConnectionUtils.GetConnectionString(apiParam.ZTDBName)`, the table `Wlt_Sys_BillName` and the bill type, which `QuoteSqlLiteral` quotes as a literal. The query itself then opens its own context through `CreateDbContext(ConnectionUtils.GetConnectionString(apiParam.ZTDBName))`. So the connection string is built in two places, and `GetTypeID` receives the already-resolved string.

Across the WeChat invokers, the callers do not agree on what `GetTypeID` takes first. In one method elsewhere, the bill-name lookup gets a connection string, while the `Bas_BType` lookups a line below get `model.ZTDBName` directly. Both cannot be right. I believe `GetTypeID` expects the account database name and resolves the connection itself, but I still need to confirm that in its definition in the shared invoker base. If so, passing a connection string makes it try to resolve a connection string as though it were a name. That is the probable reason these bill lookups misbehave.

I could instead make `GetTypeID` accept either form, for example by sniffing for a connection string. I would rather not. The comments here say the lookup reads from the same company database the query opens, and passing `ZTDBName` states that plainly. Every call site in these three methods then matches the callers that already pass the name. Guessing at the argument's shape inside the helper would hide the same mistake the next time someone makes it. So I am changing the argument in each `_param` here, and in the matching calls in the other WeChat invokers that still wrap the name in `GetConnectionString`. Where a local `connectionString` is still built, it stays for the query's own connection.

While tidying the imports, I want to drop `Galbenia.Dependency.Register` and `Galbenia.Utility.Extensions`, which look unused. The pay/gather split calls `Contains(apiParam.BillType)` on a string array. If `BillType` is not statically a string, that call may currently bind to an extension from the namespace I am removing. Casting to `(string)` keeps it on the ordinary string `Contains`. That keeps the comparison exact and case-sensitive, as the comment says, with MoneyBill and CashBill lines going to the pay list and everything else to the gather list. I still need to check that `Manger` resolves without `Galbenia.Dependency.Register`.

A test should pin that a known bill type resolves its `TypeID` against the database named in `ZTDBName`, so the body and head queries receive a real ID. A second case should cover a MoneyBill versus any other type landing in the pay versus gather list. I would also cover a database name that cannot be reached. It should come back as the fixed failure message, with the cause only in the log, and not be thrown.